The Canny edge detectors ignore the hysteresis thresholds a caller sets. Whether they come through the constructor or through MinThreshold and MaxThreshold, the processing methods overwrite them with built-in constants. That means faint edges cannot be kept by lowering the thresholds, and the caller's values are lost for later calls too. In one path the built-in upper threshold is 0, so the hysteresis step there never suppresses anything. The caller's thresholds should be honoured in every processing path: pointer, array, region and bitmap. A caller who sets no thresholds should still get sensible defaults.

In this file there are two hysteresis blocks. Each one begins by assigning constants to the fields `_minThreshold` and `_maxThreshold`, then compares the pixels of `pDes` inside a border against them. The first block assigns 10 and 20. The second assigns 10 and 0. So whatever the caller configured is thrown away on each run. Because the fields themselves are written, the caller's setting is also gone for any later call. In the second block an upper bound of 0 makes `pDes[index] < _maxThreshold` false for every byte value. Neither the weak-pixel suppression nor the neighbour check ever runs there, and the caller gets no hysteresis in that path. A sibling file has the same pattern with 10 and 20 and with 20 and 70, so I need to fix all of them together.

The fix is to stop writing the fields and read them into locals `minThreshold` and `maxThreshold` at the top of each block. The loops then compare against the locals. I still need a default for callers who set nothing. The fields probably start at 0, and an upper threshold of 0 is meaningless because no pixel falls under it. So I treat `_maxThreshold == 0` as "not set" and substitute the constants each block already used, with 20 in place of the second block's upper 0. Here that is 10 and 20 for both blocks. In the sibling file it is 10 and 20, and 20 and 70 for its region path. I considered seeding defaults in the constructors or making the fields nullable. That would spread the change into code I would still need to look at, and it would not keep the per-path defaults. A local fallback keeps each path's default next to the loop that uses it.

Some edge cases follow from this. A caller who sets only a lower threshold and leaves the upper at 0 gets both defaults, because only the upper is checked. If the caller sets a lower threshold above the upper one, nothing corrects it. The loop handles that as before: anything under the upper bound is then also under the lower bound and is zeroed. There is also a behaviour change for default callers of the second block. It used to run with an upper bound of 0, which effectively disabled suppression. It will now use 20, so some weak responses that survived before will be dropped. I think that is intended, since 0 looks like an error rather than a choice, but it is worth noting.

Nothing else in this file needs to change. The neighbour comparisons simply switch to the local upper bound. The sibling file's two blocks need the same edit so that every entry point behaves alike.

The test should use a faint step, for example 100 beside 105. That step sits below the built-in thresholds but above a caller's 1 and 2. It should assert that the edge appears at columns 29 and 30 on a middle row. This should hold for the pointer, array, region and bitmap forms of `EdgeCanny` constructed with (1, 2), and for a `FastEdgeCanny` with those properties. It should also check the default case: with no thresholds set, the pointer form falls back to the built-ins and produces no output for that step.